The curve-segment loop in the graph drawing code is hard to follow. The sampled values for the two sides of the equation are called result, result2, result3 and result4, which says nothing about which side or which end of the segment each one is. Several locals are computed and never read. Some casts to float are redundant, and a vector named VecZero actually holds (-0.1, -0.1). I want this code easier to read and free of dead values, with the drawn output unchanged.

Inside the segment loop, each pass evaluates the left expression at x0 and x1 and stores the results in result and result2. When Right is set, it evaluates the right expression at the same two points into result3 and result4. These values then feed CutOff, CutOffSurface and MapRange, and the imaginary-part handling reads them again. The names carry no meaning. To tell whether result3 belongs to the left or right side, or to the start or end of the segment, I have to trace back to the call that made it. Alongside them sit y1, y2 and y3, which are assigned the real parts and never read. y0 is read, so it stays.

I will rename the four to left0, left1, right0 and right1. The digit matches the x0 and x1 suffixes already used for the sample points, so each name says which side of the equation and which end of the segment it belongs to. I will drop y1, y2 and y3 outright rather than find a use for them. Every place that needs the real part already reads .Real directly. Keeping them would only invite someone to think they matter.

Some casts are redundant. q0 and q1 cast MapRange(x0, …) and MapRange(x1, …) to float, and e0 through e3 cast MapRange over the float surface values. MapRange probably has an overload that already returns float when it gets float arguments, so these casts do nothing. That holds only if x0 and x1 are floats, and I need to check their declared type and the MapRange overloads before removing the casts. The w values map from double yc0 and yc1, so their casts are probably needed and I will leave them. In the tooltip, maxWidth casts the result of Math.Max over two MeasureTextWidth calls. If MeasureTextWidth returns float, that cast goes too. If it returns double, removing it will fail to compile, so the return type needs a look first.

In CreatePointVertices and CreateRectangleVertices, the local VecZero is set to (-0.1, -0.1) and added to every vertex position. It is an offset, not zero. I will rename it to offset in both methods and leave the values alone.

I considered going further. The comment in the loop already notes that each interior sample is computed twice. Caching the x1 result as the next x0 would be an obvious improvement, but it changes evaluation order and call count, and that belongs in its own change. This one stays a rename and dead-code cleanup: the same calls, the same arguments, the same AddLine and AddImaginaryLine calls with the same colours, and the same conditions that set containsComplex. The imaginary-part sign tests keep their exact comparisons, with only the variable names changing. The risk is a slip during the renames, such as swapping right0 and right1 or pairing left1 with the wrong CutOff, so I will check each use against its old counterpart.

For testing, what matters is that the output is identical. A useful check renders a known equation with both sides set and complex mode on. It compares the emitted line endpoints, imaginary line endpoints and the containsComplex flag before and after, and checks that the point and rectangle vertex buffers still start at (-0.1, -0.1). A clean build with no new warnings confirms that the removed casts and locals were really unneeded.